When the program runs in automatic mode, drive entries that depend on the VPN need to wait until the configured VPN host can be reached before they connect. When the exit countdown finishes, drives that are protected by the program password should be disconnected, so that a mapping left over from an earlier run does not stay open. The automatic-mode test should cover both behaviours.

Today the automatic-mode test saves a plain shared entry for Q: and a password-protected entry for P:. It writes PExit=3 into the personal Preferences.ini and opens a loopback listener on port 445. From that it checks that Q: connects, that the protected entry is skipped, that a log is written and that the run ends. It never marks an entry as waiting for the VPN, never configures a VPN host, and never starts with P: already mapped. So neither the VPN wait nor a disconnect at the end of the countdown is exercised. I'm changing the test rather than the production path here. The expected behaviour has to be pinned down where the real flow runs.

I mark the Q: entry with WaitForVpn = True and write VPN=127.0.0.1 into the same Preferences.ini. The VPN host is then the loopback address that the existing listener already serves, so the wait should resolve without any new infrastructure. To simulate a mapping left over from an earlier run, I point WindowsStubs.NetworkDrives.StoreFile at a file under the scratch root and map P: through NetworkDriveService.Map. I assert that the call returns 0, so the precondition is real. The test should then assert that Q: is connected and that P: has been removed from the stub store once the countdown ends. The test's name should say this. I still need to check that the production code really disconnects protected drives when PExit elapses, and that the VPN reachability check works against a loopback host.